Looking up a file type's display name works by creating a throwaway file named "temp" with the extension in the user's Documents folder, and it clobbers whatever is already there. If the user has their own file with that name, its contents are wiped and then it is deleted. The lookup must never touch an existing user file and should use a free name instead.

Right now the code calls File.Create on Documents plus "\temp" plus the extension. That truncates any existing file of that name. It then asks Shell32 to ParseName "temp" plus the extension to read its Type, and deletes that same path. So a real user document called temp.pptx, for example, is emptied and removed just so we can learn that its type is "Microsoft PowerPoint Presentation". The fix is to pick a name nobody owns. GetNewFilePath already produces numbered names like "temp (2)" when the base name is taken, so I'll reuse it rather than inventing a GUID name. It takes the extension without a dot, so I trim the leading '.'. I'll keep the returned full path and use it everywhere: Path.GetFileName of it goes to ParseName, and the same path goes to Delete.

I'll open the file with FileMode.CreateNew instead of File.Create. If something else grabs the name between choosing it and creating it, CreateNew throws instead of overwriting, and the existing catch handles that. A test should create a temp file with the extension in Documents beforehand, then check that it survives with its contents unchanged, that the type name still comes back, and that no numbered temp file is left behind.